The permission action enums name the same kinds of action differently. Geolocation uses Request, Rationale and ServiceDisabled, Bluetooth uses Request, and notifications use EnableNotifications. Callers that handle these results across features have to map inconsistent terms. The values should follow one naming scheme, so that "request the permission", "enable access" and "enable the service" read the same way everywhere.

In BluetoothPermissionService, the Bluetooth location grant counts as present when the geolocation result's ActionRequired is null or ServiceDisabled, and the ContextCompat check on BluetoothPermission also returns Granted. A disabled adapter returns BluetoothPermissionAction.Request. The geolocation service picks Rationale or Request depending on ShouldShowRequestPermissionRationale, and ServiceDisabled when the permission is granted but the location service is off. The notification service returns EnableNotifications. The semantics are fine; only the names disagree. I'm renaming the values to RequestPermission, EnableGeolocationAccess, EnableGeolocationService and EnableNotificationAccess. I'm not adding aliases, because keeping the old names alongside would keep the inconsistency alive.

Because these are enum renames, the enum definitions and every consumer have to change together. That includes shared code that switches on these actions and the XML doc comments in GeolocationService and the notification service. The Bluetooth condition must still treat a disabled location service as permitted, so the comparison moves to EnableGeolocationService and not to the access value. Tests should confirm that this still holds, and that the Rationale-to-EnableGeolocationAccess mapping follows the flag exactly as before.